The DVS304 control in DeviceCtrlLibrary should build from the library's own enum definitions, without the outside assemblies it currently pulls in. Today this file still names video format and input standard members (the S-Video format and the NTSC 3.58 and 4.43 standards) by spellings those local enums do not use, so the library cannot compile on its own. The control should keep its current behaviour: the same colour and tint rows for each input type and standard, and the same S-Video label on the output format display.

This file compares the selected input's InpVidType and InpVidStandard against VideoFormat and DVSInpStandard members. It checks for the S-Video format in three places: the output format label handler, the image list switch next to Composite and PCS, and the format text builder that calls Enum.GetName. It checks the NTSC 3.58 and 4.43 standards in two places to decide whether the Tint row appears. Other parts of the library are moving to local enums. That work drops the LanterexCorLib, LanterexDriverCatalog and MRG.Controls.UI usings and uses DVSInpStandard.NTSC_4d43, NTSC_3d58 and VideoFormat.Auto_Detect. The names used here (S_Video, NTSC358, NTSC443) no longer resolve.

The fix is to reference the members by their local names: VideoFormat.S_video, DVSInpStandard.NTSC_3d58 and DVSInpStandard.NTSC_4d43. I could add aliases to the enums with the old spellings. That would give two names for one value in a type that Enum.GetName reads, and GetName's choice between them is not something to rely on. Renaming the references keeps one name per value. Every comparison casts to int against a device code, so the local members probably need the same numeric values as the old ones. I still need to check that before I trust the Tint logic. The No_Auto_Mode branch keeps its name here, although a sibling file uses DVSInpStandard.None at the matching spot. Whether those two are the same value also needs a look.

The string path is the risky edge. At the format text builder, strFormat comes from Enum.GetName, and only the underscore is replaced with a hyphen. With the member spelled S_video, that yields "S-video", not the "S-Video" the comment promises. The first handler copies text from labelsCtrlInpFormat, so it depends on whatever that label was set to. I need to decide whether the displayed text can change case, and fix the special case if it must not.

Tests should cover several cases. A Composite or S-Video input on each NTSC standard should show Color and Tint. The same input on a non-NTSC standard other than No_Auto_Mode should show Color only. The label text for an S-Video input should be checked exactly, including case.